Update checks currently skip their follow-up validation whenever the config lookup returns an empty list, because only a null result counts as "nothing found". An empty result should be treated the same as null. Otherwise the creator/user checks never run for updates made by a different user.

Here the update path checks whether `NewRow.UpdatedBy` differs from `oP.CreatedBy`. If it does, it fetches `configs` through `DTO.Config` and returns `oP` early whenever `configs` is not null. I suspect `DTO.Config` returns an empty list rather than null when nothing matches. If so, the early return fires for every such update, and the `DTO.UserData` lookup plus the `IsActive`/`IsDeleted` checks on `users[0]` never run. The fix is to require at least one entry before returning early. I am not changing `DTO.Config` to return null for no rows, because many callers depend on its current contract.

The same null-only test appears in many model files, sometimes written as `== null` to guard the fallback branch. Each of those needs the matching `&& Count > 0` or `|| Count == 0` form so the behaviour stays consistent. A test should pin down two cases. With an empty config list and a different updater, the user lookup must run. With a non-empty list, `oP` must still come back unchanged.